Resetting achievements clears them on the game service, but the local record of which achievements are completed survives. On the next sign-in those achievements are reported as unlocked again, and they cannot be earned anew. A reset should make every achievement earnable again.

Today ResetAchievements calls UM_GameServiceManager.instance.ResetAchievements and zeroes the four stored counters in memory and in ObscuredPrefs. It does nothing with the per-user completed flags. The test already shows those flags are what get a completed achievement sent again on the next sign-in. So after a reset the service is empty, but the local flag still says "completed". Such an achievement is probably skipped when the player earns it again, and it is re-sent on the following sign-in.

I will loop over UltimateMobileSettings.Instance.Achievements and set each completed flag to false for the current GooglePlayBridge user. I use the same key form as elsewhere: AndroidId, "_completed_", then UserID. Clearing every configured achievement, rather than tracking which ones were completed, keeps this simple and catches them all. The doc comment should mention the flags. I will extend the existing sign-in test so it pins the behaviour down. After a reset the Unlocked list must be empty. Pressing EyeButton must then unlock "ews.touchtheye" again.